In the playlist (bundle) settings, deleting a tag and then cancelling the changes does not bring the tag back. Adding tags through the media base picker has the same problem: cancel does not undo the addition. Tag edits should stay pending until the user commits, so cancel restores the saved tag list. Otherwise users lose tags they never meant to save.

Right now the tag handlers in the settings presenter work directly on `_model.Tags`. The `RaiseTagsAdded` handler appends the new tags to the model list, and `OnRaiseTagDeleted` removes the tag from it. Each then calls `RefreshTags()` to push the model list into the view. So the model is already changed before any commit. When revert reloads from the model, the deletion or addition is still there. The fix is to have both handlers read `_view.Tags`, change that list, and assign it back. The model then only takes the view's tags on commit, and revert can restore from the untouched model. The duplicate filter on add must check the view's current list rather than the model, or tags deleted but not yet committed would be judged wrongly. I keep the existing behaviour of reassigning the list even when nothing was added. `OnRaiseTagChanged` probably needs the same look.

For the test, I create a bundle, set two tags, and commit. I select the second row in `treeviewTags` and invoke the remove handler. Then I assert that only the first tag is left, invoke revert, and assert that both tags are back in their original order. The handlers are non-public, so I reach them through reflection, and I destroy the view in a finally block.